The product edit form's field registration is broken. The routine that lists every editable control for the focus and validation helper still refers to controls by names the form no longer uses: the code, description, VAT, printer, "combinable" flag and the two rows of combination prices. It also uses price restrictions that the form never declares, and nothing invokes it when the form builds its control order. As a result, tab order and price rules are not applied. The routine should register the form's current controls with their intended rules and run at the right moment.

AddFormFields takes a zClsFoco and calls af.Add for each editable control in the order focus should move through them. Some calls pass a rule, such as zModTipos.TipoRes.Precio for the first price of a row, or an option-set count of 3. Others pass a shared restriction object, such as RestriccionProporcion9 or RestriccionCombinado, for the second to fifth price of a row. The method only registers; it validates nothing. Nothing hooks it up, though. It has no Handles clause, and as far as I can tell nothing calls it, so the helper never receives the list.

There are two more problems inside the method. First, the non-visual attributes region is empty, yet the method references RestriccionProporcion2 through 9, RestriccionCombinado and RestriccionCombinadoOpcional. RestriccionPVP is probably used by the sale price rows in the same way. None of these are declared. Second, several controls are addressed by old names. CodigoUltraTextEditor, DescripcionUltraTextEditor, Codigo_IvaUltraTextEditor, Codigo_ImpresoraUltraTextEditor, Es_Activar_CombinadoUltraCheckEditor and the PVPn_Combinado and PVPn_Combinado_Opcional fields do not match what the form now contains. The current names are CodigoUltraMaskedEdit, DescripcionUltraMaskedEdit, Codigo_IVA_VentaUltraMaskedEdit, Impresora_AuxEditorTexto, Es_CombinableUltraCheckEditor, Precio_Base_Combinado_1 to 5 and Precio_Aux_Combinado_1 to 5.

I'll follow the form's current control names rather than rename the controls back. Those names probably mirror the underlying columns, and data binding elsewhere likely depends on them. Impresora_AuxEditorTexto uses an unusual naming pattern; why is unclear, but it is the printer field the form has now. Each restriction gets its own field, each created with zModTipos.TipoRes.Precio. I could share one restriction across all rows, but the comments make clear that each portion row, the base combination row and the optional combination row must be ruled independently. Separate instances keep that separation.

For wiring, I'll attach the method to the form's cfg_OrdenControles event with a Handles clause. I could instead call it from Load, but then it would run at a time I choose rather than when the helper asks for the control list. Handling the event lets the helper decide when registration happens and supplies the zClsFoco itself. I still need to confirm that cfg_OrdenControles is raised with exactly one zClsFoco argument, so the signature matches. I also need to check that nothing else calls AddFormFields, which would register every control twice.

Order matters because the helper probably derives tab order from the order of the Add calls. Each renamed control keeps its existing position in the list: code and description first, VAT and printer after the descriptions, and combination prices after the combinable flag. The first price of each combination row keeps its direct Precio rule, and the other four use the row's shared restriction. Switching code, description and VAT from text editors to masked edits may change how the helper treats their input. That is worth checking, though no extra rule seems needed here.

A test should open the edit form and confirm that the helper receives each control once, in the listed order. It should also check that the four dependent prices of a row share one restriction object, and that RestriccionCombinado and RestriccionCombinadoOpcional are distinct. Entering a value that breaks the base combination rule should not affect the optional combination row. Finally, the form should build with no references left to the old control names.